The MRP configuration form and the batch forms (purchase batch, sales batch, batch configuration) take their inventory settings from a different configuration object than the shared global inventory configuration. Those settings are the number of sale-price fields, the sale-price names, the main, alternate and sub-unit quantity decimals, and the manufacture and expiry date display types. Because of this, the forms can show the wrong sale-price columns and labels, round quantities to the wrong number of places, or format batch dates differently from what the inventory configuration says. These forms should follow the shared global inventory configuration, like the rest of the application.

In frmMRPConfig, ConfInventoryIxdatix drives several things. udtInvMRPDet.NoofSalePriceFld, tested against 1, 2 and 3, decides which of the SalePrice1 to SalePrice3 grid columns are made visible. The same setting decides how many "Sale Price n" entries are appended to lblLastMRP after the MRP. QtyDecimal, AltQtyDecimal and SubUnitDecimal set the decimals for the seeded quantities in row 0. MRPSalePriceName1 to MRPSalePriceName3 become the Name of the three sale-price columns. The batch forms read ConfInventoryIxdatix in the same way for udtInvBatchDet.ManufatureDateType and ExpiryDateType, and for the three quantity decimals.

The problem is that these forms read a separate configuration holder instead of GlobalConstant.ConfInventoryVij. That global is probably where the loaded inventory settings live for the rest of the application. While two holders exist, any difference between them shows up here. A setting can be changed, and the MRP grid still shows the old number of price columns, or quantities round to stale decimals. I want one source of truth for these values.

I plan to point every one of these reads at GlobalConstant.ConfInventoryVij, fully qualified. The other choice is to keep ConfInventoryIxdatix and copy the global values into it. That would keep two holders and one more thing to forget to update. Full qualification also fits FrmConfigBatch, which already calls GlobalConstant.KPCurrencyFormat and GlobalConstant.KPQuantityFormat. The member names stay the same: udtInvMRPDet, udtInvBatchDet, QtyDecimal and the rest. So the substitution is mechanical and keeps the branching exactly as it is. frmItemSalesBatch goes on comparing against InvoiceDateType.Individual and InvoiceDateType.MMMYYYY. The other batch forms keep their literal 0 and 1.

Some edge cases stay as they are. If NoofSalePriceFld is not 1, 2 or 3, no sale-price column is made visible by that block, and lblLastMRP shows only the MRP. A manufacture or expiry date type other than the two handled values leaves the date cell untouched. The comment says loaded quantities are shown with 2 decimals, while only the seeded row 0 uses the configured decimals, and I am not changing that split. The sale-price names are still written to the column Name, not a header caption. This change does not touch that, but it is worth a look later.

Beyond these four forms, I need to search the project for any other ConfInventoryIxdatix references, so no form is left reading the old holder. I also need to confirm that GlobalConstant.ConfInventoryVij is populated before any of these forms load. Otherwise the switch would swap stale values for empty ones. Once nothing reads ConfInventoryIxdatix, it is probably a candidate for removal, but that can wait.

A test should set GlobalConstant.ConfInventoryVij.udtInvMRPDet.NoofSalePriceFld to 2 and then open the MRP form. SalePrice1 and SalePrice2 should be visible, and the label should list exactly two sale prices. The test should also check that row 0's quantities follow the configured decimals, and that the sale-price columns take the configured names. For the batch forms, it should set the date types to each handled value and check the "dd-MM-yyyy" and "MMM-yyyy" output. Ideally it also shows that the old holder with different values no longer has any effect.